The SMTP socket class in the MimeVex.Mail.Smtp namespace is hard to read. Its parameters and locals have meaningless names such as a, b, c, buffer1, num1, flags1, shutdown1, bLog and i1. The recv method also routes the shared reader through a redundant local before every read. Anyone maintaining or calling recv, send, Receive, Shutdown or isIpAddress has to guess what each argument means. The class should use descriptive names and read the reader directly. Behaviour, signatures (apart from parameter names) and the public surface must stay exactly as they are, so callers and the IMAP counterpart keep working unchanged.

Right now the SMTP transport's methods take parameters that say nothing about their role. recv(ref string a, int b) fills a with the reply and uses b only to size a StringBuilder at b * 1.5. send(string a, bool b) forwards to send(a, b, Encoding.ASCII). That three-argument overload takes a, bLog and c, where bLog controls whether the logger sees the text and c is the encoding. The explicit ISMTPTransport.Receive and Shutdown implementations use buffer1, num1, flags1 and shutdown1. isIpAddress loops with i1. None of this is wrong, but every reader has to reconstruct the intent. The IMAP socket class is getting the same treatment, so the two transports should end up using matching vocabulary.

I'll rename to str, size, log, encoding, bytes, buffer, flags, how and i. These match the conventional names of the underlying Socket members and the IMAP side. In recv there is also a local StreamReader ns, declared as null outside the try and then assigned from reader_. Nothing else uses ns; it only aliases the field. I'll drop it and call reader_.ReadLine() at each read: the first read, the skip of one leading empty line, and the continuation read when the fourth character is '-'. I'm not keeping a shorter local alias, because a second name for the same reader is exactly the confusion I want to remove. Before deleting the declaration I need to check that the catch block and the rest of the method never refer to ns.

Renaming parameters of public methods is source-compatible for positional callers. Any caller using named arguments such as b: or bLog: would break, though, so I should search the project for those before settling. The explicit interface implementations can use names different from ISMTPTransport's declaration. Even so, it is probably worth checking the interface and aligning its parameter names too. The local bar in the encoding overload can stay as it is.

Behaviour must not move. The null check on the first line still throws SMTPInnerException with the same message. The continuation check on Substring(3, 1) stays, and the logger still receives the assembled reply. In send, the logger still fires only when log is true and logger_ is non-null. The isIpAddress condition keeps its exact shape: char.IsLetter(name, i) && name[i] != '.'. I won't touch that logic here, since this work is naming only.

For testing, the existing behaviour should be pinned down before and after. A fake server should reply with a multi-line "250-" … "250 " response, preceded by an empty line, and recv should return the joined text to the logger. A null read should still throw. send with log false should not call the logger, and with log true it should pass the exact string. Send should still report the byte count.